The contract-terms class no longer builds against the current shared types. The "no warning" state of ObjectWarningState is now called Normal, and CommonTools.GetPeriodLengthString takes a third argument. The class should build again, and its warning state and period-length description should stay as they are today.

The contract-terms class overrides WarningState to return ObjectWarningState.None. When PeriodType has a value, its description appends ", " and then the output of CommonTools.GetPeriodLengthString(PeriodLength, PeriodType.Value). Both calls assume an API that has since moved. The enum member meaning "no warning" is now Normal, and the helper probably has a required third parameter. The same rename sweep touches related contract code: DogovorState values become Realisation and Defolt, DogovorFamily.ImuschestvennyiZaem is renamed to Loan, and LombardMoneyInfo's argument names change. So this class is one of several call sites to bring in line.

The fix is to return ObjectWarningState.Normal and pass 0 as the third argument. I still need to check what that parameter controls. I expect 0 keeps the old output, but I have not confirmed it, and any other callers of GetPeriodLengthString need the same update. A test should check that the description string is unchanged for a contract with a period type, that nothing is appended without one, and that WarningState reports Normal.